The coroutine helper's Start method has an option that ends a routine once a different scene becomes active, along with the wrapper that does this. The option is believed unused. I want it gone so every routine runs unwrapped, while existing calls to Start still compile.

Right now, Start wraps the routine in InScene when scene_bound is true. InScene records the active scene, then steps the inner routine with MoveNext and yields its Current for as long as SceneManager still reports that same scene. Otherwise the routine goes straight to StartCoroutine on the Runner found through host. I want to drop InScene and pass the routine through unchanged every time. I will keep a defaulted bool parameter so positional callers like Start(routine) or Start(routine, false) still build, but it will do nothing.

The risky part is the callers. I still need to search them. Any call that passes true would quietly stop being scene-bound, and the new comment saying every caller passes false must only stay if that search confirms it. Renaming the parameter to flag also breaks any named-argument call that uses scene_bound:. Once InScene is gone, the SceneManager import may be unused. Stop stays as it is. A test should check that a routine started with the flag set keeps running after a scene change, and that Stop still halts it.